When recording can't start because no capture device opens, the app still acts as if it is recording: the timer keeps running and the state stays Recording. Stopping when nothing is recording still does stop work. The audio callback can also stall while updating the waveform. Recording state should match reality.

Right now the start path sets up the recording and starts `stopwatch` and `timer`. Then it tries to open a capture device inside a try/catch. That catch shows "Recording start failed" and logs the error, but nothing resets state afterward. If `recordingCapture` ends up null, `RecStatus` probably stays at Recording and the timers keep ticking. `StopRecording` has no guard either, so a stop with nothing running still logs, restores window visibility and does the rest of its teardown. My plan is to check `recordingCapture == null` after that inner try/catch, stop both timers, and set `RecStatus` back to Idle. Checking after the catch also covers the case where no device was found and no exception was thrown. In `StopRecording` I'll return early unless `RecStatus` is Recording.

In the data handler, `Dispatcher.Invoke` blocks the capture thread until the UI thread runs `AddAmplitude`. I'll switch to `BeginInvoke` so the callback doesn't wait on the UI. The amplitude is a captured local, so queuing the call later is fine. Tests should check that a failed device open leaves the state Idle with timers stopped, and that calling stop while Idle does nothing.